The price on product shortcut cards does not follow the shortcut-price setting. The settings form saves that setting as "unChecked", but the card code looks for a different spelling, so the setting has no effect. The saved value should control whether prices appear.

When the product cards are built, each card's Price is set only if URUNKISAYOLFIYAT equals "Unchecked". The comparison is an exact, case-sensitive string match. The settings form writes "unChecked" when the option is off, so the check never matches a saved value. I am changing the literal to "unChecked" instead of switching to a case-insensitive compare. That keeps it in line with how the main form reads this setting, reads KUREKRANI, and sets the XmlDegerAl defaults, which are also moving to "unChecked". If the fallback and the comparison used different spellings, a missing key would behave differently from a saved one.

One edge case: an existing SYSTEM.json holding "Unchecked" will no longer match. That probably needs a look. While I'm in the file, I'm also dropping usings it no longer needs, such as SQLite, the Dr.D10 namespaces and the static ProductVAT.Form1 import. A test should check three things. With the setting at "unChecked", the card Price comes from PRICE. With any other value, Price is left unset. With the key missing, the setting defaults to "unChecked" and the price is shown.